The entity base class gives shared code no way to add an attribute of the right concrete kind to an entity. Each entity kind uses its own attribute type, so generic code that needs a new named attribute under a given local key cannot build one. Every entity kind should be able to supply this.

The abstract entity class already exposes abstract accessors such as GetIsActive, GetLabel, GetOrderBy and GetSampleRecord. Each concrete entity fills these in, the first three with its own AbstractEntityAttribute subtype and GetSampleRecord with an AbstractSampleRecord. There is no matching hook for creation, though. Shared logic that wants to append an attribute would have to switch on the concrete entity type, or call a constructor of a type it should not know about. I plan a protected abstract factory, CreateAttribute(LocalKeyValue key, string name), that returns AbstractEntityAttribute. That fits the existing pattern better than a central switch, and it mirrors the protected CreateAttribute(string name, IKey key) that the structure base class is getting alongside this.

Making it abstract means every concrete entity subclass must now implement it, or the build breaks. I still need to go through each one and return its own attribute type, built with the given key and name. A test should check that each entity kind returns an attribute of its expected subtype, and that the key and name it was given are kept.